The AI state transition that rolls a chance to switch states only works the first time it runs. Reading the chance and target state empties the transition's Switch text, so every later evaluation returns the current state. The random switch should apply on every evaluation.

In AIOpsManager, the transition code takes two values from transition.Switch: a percentage chance, then a second target state, afterState2. It passes the field itself by ref to PopElement, which strips off each element it reads, so the stored text is consumed. After the first evaluation Switch is empty. Both values then parse as 0, and the transition falls back to afterState unchanged for good. The old comment even documents this as the behaviour. I'll copy transition.Switch into a local, entrySwitch, and pop from that, so the transition keeps its configuration.

An alternative is to parse the chance and state once and cache them on the transition. That would mean changing the transition type, and the string form is probably still used elsewhere, so a local copy is the smallest fix. The empty or null handling stays as it is. A test should run the same transition many times and check that afterState2 can still be chosen after the first call, and that transition.Switch holds its original text afterwards.